Saving a tag file currently stamps every label line with the tag's Folder path and its creation time. The folder path is tied to where the tag lived when it was saved, so the file carries stale, machine-specific data when it is shared or moved. Loading also overwrites the tag's creation time from the file and fails on lines whose creation-time column is empty. Tag files should hold only the tag's own layout and labels, and those two columns should stay empty.

SaveTagFile writes a header line, then one tab-separated line per TagInfo, with cols sized to LABEL_create_at_IDX + 1. Besides the label fields, every line repeats tag.Folder (escaped) in the LABEL_DI_name_IDX column and tag.CreateAt.Ticks in LABEL_create_at_IDX. These are tag-level values copied onto every label, and the folder is only meaningful where the file was written. On load, each line runs long.Parse on the create_at column and assigns loaded.CreateAt. So the last line wins, and any line where that column is empty throws. Those columns probably exist because the LABEL_*_IDX layout is shared with another label format, which explains why they are there at all.

I'll stop filling those two cells but keep the array the same size. That way the column positions and count stay what the loader and any other reader expect. string.Join turns the null entries into empty fields, so each line still has the same number of tabs. On load I drop the CreateAt assignment instead of parsing it defensively, because the value is no longer written. That leaves loaded.CreateAt at whatever the object gets when it is constructed, which I need to check so it is a sensible time. I should also check whether the loader or anything else reads the DI_name column expecting a folder. The doc comment needs updating to say both columns are left empty. A test should cover several things. A saved file's lines should have empty DI_name and create_at fields with an unchanged column count. A save/load round trip should keep keys, origins, text, font and orientation. A file with empty create_at should load without error, including one with no label lines.